The event viewer's query for active or annunciating events names the event's ActiveStatus and Annunciate properties, but XFEvent offers no shared names for them. Callers need one place to get these property names, so that queries and notifications refer to the same names and typos can't silently break filtering.

Today XFEvent carries its data-contract members, but there is no single place where the names of its properties are kept. The event viewer builds its query with CriteriaExpression, filtering on ActiveStatus equal to active and Annunciate equal to true, and it refers to those names through XFEvent.PropertyNames. Without a definition on XFEvent, that reference has nothing to resolve to. Writing raw strings at each call site would work, but a rename would then drift silently. So I'm putting a nested static class on XFEvent with const strings for ActiveStatus and Annunciate. Const values can be used in attribute arguments and switch cases, and they give the compiler a single point of truth.

I'm keeping the set small and adding only the two names the query needs. More can join later. Each string value has to match the real property name exactly, because the query layer probably resolves it by reflection. That is worth checking against the actual members. A test should assert that typeof(XFEvent) has properties named by each constant. The viewer's code also moves to EventStateCode, ObjectSelectionOperation.Connect and AcknowledgedStatus.AutoAcked, and those need to compile against their definitions.